When Lua asks for the model of a main ship sailing on the map, under the name "MarchMainShip_1", nothing gets built for it. Register contents for that prefab name, as is already done for the ship and shipyard prefabs, so the marching main ship shows up with a pooled root and a renderable hull.

The registration method already maps prefab names to fill functions. "ship_fall" uses FillWave, "ShipyardPoint" uses FillShipyardPoint, and the per-type "Shipyard" and "ShipyardMove" groups come from k_shipMains. Nothing is registered under the name Lua uses for a main ship's march model, so that request finds no contents. I'll add one more registration next to the others. Its fill function puts a PoolObject on the root, because these models are pooled and recycled. It adds a "Hull" child made with PrefabContents.AddChild, carrying a MeshFilter and a MeshRenderer. It adds LodMainShip on the root.

I'm keeping the name as a public constant because Lua spells it that way. Other code can then use the constant instead of copying the string. Only the "_1" variant is covered. Whether other suffixes exist still needs a look. The order of components matters only if LodMainShip looks up the hull or the renderer when it is added, so I add it last. A test should check that the registered name builds a root with PoolObject and LodMainShip, plus a "Hull" child that has both mesh components.